Loot generation hard-codes its tuning numbers: the weight of the "no loot" outcome and the strength given to every loot instance. Designers want to retune these alongside the other catchable-generation numbers in one shared place, without hunting through the logic for literals.

Right now the loot selector adds an empty LootsCollection with a fixed weight of 1000 before SelectFromDictionary picks a key. It also builds each LootInstance with a literal strength of 1, next to weight, aggressiveness and experience taken from the collection's XmlModel. The same tuning work is happening in the fish generation code, covering crap weight, roe and crap level gates, strength coefficients, rod length bounds, the trophy multiplier and the fish-finder period. Those all move to CatchableGenerationConstants, so loot should read from that class too instead of keeping its own literals. I'll reference CatchableGenerationConstants.NoLootWeight and CatchableGenerationConstants.LootStrenght, keeping the existing "Strenght" spelling to match the Strenght naming already used on catchables.

Behaviour must not change. NoLootWeight has to keep the value 1000 and LootStrenght the value 1, and I still need to confirm how they are defined in the constants class. The comment about weight 1000 then goes stale if someone retunes the constant, so it should refer to the constant rather than the number. A test should fix the loot selection odds and the strength of generated loot at their current values.